The workflow test suite for QuantApp exercises analysis, but several user workflows have no end-to-end coverage. Nothing checks that an analyzed batch survives being saved, closed and reopened. Nothing checks that a method imported from an acquisition method can be saved, reopened and applied to a batch. Manual peak integration, and clearing it, are untested, and so is refusing an integration range that has no data. Clearing results is untested too. I want tests for each of these so that regressions in these commands surface immediately.

The test class already has helpers that earlier tests lean on: NewContext, AnalyzableBatch, NewBatchWithTwoSamples, SampleId and Peak, plus the m_dir working directory. The existing tests build a batch, run CmdAnalyze and assert on rows in ctx.BatchDataSet, for example the qualifier response ratio for the unknown. What they skip are the commands around analysis: persistence, method round-trips, manual integration and result clearing. I want each new test to chain real commands through ctx.Invoke so the whole path gets exercised, rather than poking the datasets directly.

For persistence, I analyze, save, close, and assert that the Batch table is empty. That confirms the close really dropped the data. Then I reopen "a.batch.bin" from m_dir through CmdOpenBatchTable and take the returned batch id. I compare sample names after sorting, so row order doesn't matter. I also check that the unknown's CalculatedConcentration is still 3.0. That proves results are reloaded and not recomputed lazily or lost. The expected values come from what AnalyzableBatch produces, which I should double-check against that helper.

The method test needs an acquisition method on disk. I write a minimal qqqacqmethod.xml under std1.d/AcqData/qqq.m with one MRM segment. It has two Caffeine transitions, 195.1 to 138.1 and 195.1 to 110.1, both flagged primary. Then I start method editing, import from the acquisition and create three serial dilution levels with prefix "L". After that I save as caffeine.m, end editing, and apply the method by opening the first XML found under the saved folder. I search for the file instead of hard-coding its name, because I'm not certain of the exact layout the save writes. I expect two Caffeine target rows and two qualifier rows at m/z 110.1 in the batch. I'd probably reason that as the compound applied once per sample across the two-sample batch, but I should confirm it against how apply expands rows. Levels L1 to L3 should also appear in Calibration.

For manual integration, I record the automatic area and then integrate compound 1 from 0.9 to 1.1 with zero baselines. The peak must be marked ManuallyIntegrated and start at 0.9. Its area should fall loosely between 10% and 90% of the original, so the test doesn't depend on the exact peak shape. Clearing with a null qualifier must restore the automatic area to six decimals. The negative case is a window from 5.0 to 6.0, which probably lies outside the synthetic data. That must throw ApplicationCommandException and leave the area unchanged, so a failed command cannot half-apply.

For clearing results, CmdClearResults with the flag set to true should remove every Peak row for the batch. It should also leave each Calibration row with a null LevelResponse. I assert with Assert.All, so an empty calibration set passes trivially. That is acceptable here because the analyzed batch is known to have calibration rows.

No production code changes are needed unless a test exposes a defect. These tests pin down round-trip fidelity, the manual-integration state transitions and the failure path. Tolerances stay loose where the numbers depend on peak shape, and exact where restoration should be lossless.